When reception staff switch the selected customer back and forth in the room/order view model, the customer's property-change handler is subscribed again on every change. The handlers pile up, so one edit triggers the same logic several times. Also, after picking a corporate or agent customer and then switching to a walk-in, the preferential price lookup still uses the previous customer's code, so walk-ins can get the wrong prices. Both should behave as if the customer were freshly chosen.

Right now ChangedCust attaches SelectCustomer_PropertyChanged to SelectCustomer every time it runs. The initialisation code attaches the same handler once the customer object is final. When ChangedCust runs on that same object, each call adds one more subscription, so one property change runs the handler several times. The simplest fix that keeps the structure is to detach the handler and then attach it again inside ChangedCust. Removing a handler that is not subscribed does nothing, so this is harmless on a new customer object and limits the current object to one subscription. I can't drop the attach entirely, because the customer object may have been replaced since initialisation. I'm not touching detaching from a previous object here; that still needs a look. The comments at both places need updating to match.

The second problem is in the switch on CustomerType. The default (walk-in) branch sets targetType to 8 and the market type to "散客", but it leaves customCode as it was. The later GetOrderForwardPrice call with standard type 3 then passes whatever code the last customer left behind. Resetting customCode to an empty string in that branch fixes it. Tests should check that repeated ChangedCust calls fire the handler once per property change, and that switching from an agent customer to a walk-in passes an empty customCode to the forward-price lookup.